The discharge-undo check in the GuiZhou cost-deletion path is buried under redundant casts: `DeserializeObject<JObject>` already returns a JObject, yet it is cast to JObject again. This is noise that hides the real logic. Clean it up so the condition reads plainly and behaves exactly as before.

The condition parses `result` with `JsonConvert.DeserializeObject<JObject>`, takes the `output` array, reads its first element as a JObject, and compares `mdtrt_cert_type` to "0" with an ordinal match. Only when that matches does it call `ChuYuanUndo(patient)`. The outer cast around the deserialize call does nothing, because the generic call is already typed as JObject. I drop that one cast. The cast on `FirstOrDefault()` stays, because the element comes back as a JToken and `?.Value<string>` is written against a JObject. Behaviour has to stay identical. An empty array still gives null, so the undo is skipped. A missing `output` still throws as it does now, and so does any exception from ChuYuanUndo.

The same kind of redundant cast turns up elsewhere in the codebase, on deserialize results, JToken reads and DTO casts, and those are being tidied in the same pass. A test should pin the three cases: "0" calls the undo, any other value skips it, and an empty output array skips it.